The test harness only drives the two-player game, so the three-player board's turn order, column scoring and game-over scenes go untested. I want 3p covered like 2p, with one place that checks every mode and size loads its right game-over scene once full.

Right now the two-player test class holds a private Fill helper and a theory, FullLargerBoardLoadsItsGameOver, that fills a 7 or 9 board and checks for "gameover 1" or "gameover 2". That check is about board size, not about two players, and once Board can build a 3p grid with checker3p and btnClick3p, the same full-board check applies to three-player games too. Rather than copy the helper and theory into a new three-player class, I'm moving the full-board theory into its own class keyed by mode and side, with cases for 2p at 7 and 9 and 3p at 5 and 9. Fill and the old theory then leave the two-player class, which keeps only its play-in-turn test.

The loop clicks indices from 0 up to side * side - 1. The test asserts that state.count reaches side * side and that the expected scene name is loaded. Here 3p at 5 maps to plain "gameover". A separate three-player test pins turn rotation and column scoring, and checks that re-clicking a filled cell changes nothing. That last check probably depends on btnClick3p making the button non-interactable after a click.